The ICP DAS 7017 driver fails to store a reading when the device's status list carries a limit alarm on an algorithm line rather than an analog input line. For example, "Low Device Limit Exceeded 033" belongs to Algo01, not to one of the eight analog lines. The line number is taken as a channel number and runs past the end of the channel array, so the sample is lost. Such alarms should be ignored for channel purposes and the reading saved as usual. I also want a test that confirms an LPC unit behind the active count sampler gets its samples stored.

The 7017 collector goes through the device status list when it saves data. For each entry it pulls the line number out of the key with the regex `rx`, parses it with `Int32.TryParse`, and indexes `m_inputAnalogChannels[ai - 1]` to check whether that channel is enabled. The only guard today is `ai > 0`, which skips keys with no digits. The existing comment admits that a line number above 8 would index past the channel array, but nothing prevents it. A key like "Low Device Limit Exceeded 033" parses to 33. The lookup then indexes far past the end, and the bounds check throws before any element is read. That probably aborts `SaveData` for the whole reading, not just for that status entry.

Algorithm lines are a real part of what the device reports, so this is not an edge case that can be left alone. An alarm on Algo01 has nothing to do with the analog inputs. The right behaviour is to treat any number outside the analog range exactly like a key with no digits: skip it and keep looking at the other entries.

The fix is an upper bound next to the existing lower bound. I'll compare against `m_inputAnalogChannels.Length` rather than a literal 8, so the check follows the actual array. I considered catching the exception around the lookup, but that would hide real bugs and costs more than a comparison. Changing the regex to reject algorithm-style keys would tie the parser to wording I don't control. The `&&` short-circuit already guards the indexer, so placing the bound before the `Enabled` access is enough. I'll also rewrite the comment so it describes the skipping and no longer warns about the overrun.

For the test, the `Probe7017` helper currently always passes an empty `DeviceStatus` into `SaveData`. I'll give `Save` an optional `deviceStatus` parameter that falls back to a new empty status when null. That way the existing callers keep their behaviour, and a new test can inject a status list. The new test registers the 7017 instrument and feeds a single line-1 reading of 12.0 alongside the algorithm-line alarm. The probe already asserts that `SaveData` returns true. The test then checks that the stored RH point at that timestamp is 50.0. This pins down that the reading survives intact and is not merely written somehow. A comment in the test should say that 033 belongs to Algo01, so the intent is clear to whoever reads it later.

Separately, I want an end-to-end test for the active count sampler against an LPC unit. It starts a `StarDevice` with product name "LPC" and model "LPC 5104" behind a `ModbusTcpServer` on port 0 and connects to it. It then builds `DriverRtLorledorActiveCountSampler` through `DriverFactory` with a `sample_time` of 2 and attaches an Ethernet Modbus contact config with buffer download off. After pushing the driver onto the connection and starting it, the test runs the connection until at least one STIM point appears for serial 2400005, with a bound of 40 passed to `Run`. This covers the whole path from setup through storage for the LPC product line. The teardown disposes the connection, stops the server and ends the device in a `finally` block, so a failure can't leave a listener or device thread behind for later tests.

Other edge cases: a key whose number equals the array length is still a valid channel under the `<=` comparison, since the index is `ai - 1`. Zero and unparsable keys behave as before.